In the check valve form's read-only mode, the Same As and custom list drop-downs are disabled, but their captions still look active. That invites the user to click controls that do nothing. The captions should be greyed out along with their drop-downs. The OK and Jump handlers also test whether saving the junction data succeeded and bail out if it did not, yet saving never reports failure. That check is misleading to whoever maintains these handlers and should go, with no change to what OK and Jump do.

The read-only setup disables BTN_Jump, CMB_SameAs and CMB_CustomList and moves LBL_ReadOnly over BTN_OK. It leaves LBL_SameAs and LBL_CustomList enabled, so the captions stay fully drawn next to greyed combos. I will disable both labels in the same block, next to their combos, so the pairs read consistently. No other controls in that block need touching.

UnloadJctData is declared as a Function returning Boolean, but its only result is the final Return True. It runs under On Error Resume Next in EXE_Mode, so an error does not stop it early and hand back a failure either. BTN_OK_Click and BTN_Jump_Click each guard with "If Not UnloadJctData() Then Exit Sub", and that branch can never be taken. I could keep the Boolean and add a real failure path, but nothing in the body has anything to reject. It only transfers values through XferCommonJctData, copies them into JctObj(CurrentJctIndex) with CopyMeFrom, calls DoFinalJctSpecXfer in normal usage, and calls ModelChangeEffect. So I will make it a Sub and have both handlers call it plainly. If a False path existed anywhere, the compiler would flag a valued Return inside a Sub, which confirms there is none.

In BTN_Jump_Click, I will call UnloadJctData before constructing the FindFrm, so the data is saved first and the jump window is created only afterwards. The order in which the user sees things does not change.

Other forms that follow the ValveForm pattern may carry the same dead check. They probably deserve a look, but I will not assume they do.

A test should open the form in read-only mode and check that both labels are disabled. It should also confirm that OK still saves the junction and closes with DialogResult OK. Finally, Jump should still save before showing the find window.